In the loop that turns each package's DiagnosisItems into exam items, the local variable is named `eis`. The name says nothing about what it holds, and that makes the code harder to read and review. The variable should have a descriptive name, and behaviour must not change.

Inside the foreach over pkg.DiagnosisItems, the code builds an Interfaces.Data.ExamItem. It copies Id from the item and sets Description to item.Description, or falls back to item.Name when the description is null or empty. It then passes the result to package.AddExamItem. The local is called `eis`, and it is unclear what that abbreviation means. Other readers of this file have to work out its meaning from the type. Renaming it to `examItem` matches the type name and reads naturally at the AddExamItem call.

This is a pure rename within one block scope. The type, the initializer and the existing comment that these items get no PackageId all stay as they are. The only thing to check is that no other `examItem` local is already in scope in the enclosing method, because that would be a compile error. No existing test needs to change. If a test exists, it should still confirm the Description fallback to Name and that PackageId is left unset.